Adding an asset to a batch, or removing one from it, does nothing at present. The batch never learns which assets it holds, and an asset never learns its batch. As a result, the upload of queued assets cannot find each asset's batch to create the contributor service's submission batch. Adding and removing should record the link in both directions and notify listeners that the batch changed.

Today `AddAsset` and `RemoveAsset` on the batch have empty bodies, so the batch's `AssetIDs` stays empty or null, the asset's batch id is never set, and no one hears that the batch changed. The upload flow looks up each asset's batch through its `BatchID` and fails when it finds none, so the link has to be written somewhere. I record it here rather than in each caller. In `AddAsset` I find the asset in `App.CUR.Assets` by ID and call `SetBatchID(ID)` on it, skipping this if the asset is not found. I create `_this.AssetIDs` if it is null and store the asset ID as a key, so adding the same asset twice does no harm. I then call `NotifyItemChanged` unless `skipNotification` is set, which helps bulk loads.

`RemoveAsset` removes the key if the dictionary exists and always notifies. It does not clear the asset's batch id; I still need to check whether any caller relies on that. A test should add assets to a batch, then upload them, and assert that every contribution carries the batch's `ESPID`.